The editor tests for terrain (job 22) do not play the editor the way a user does. They set the paint's tile count by hand, write the private hovered tile through reflection, and bolt a renderer onto the paste preview. A break in the real input path could therefore slip past them. The marker tools (job 25) have no test at all: player spawn, exit, checkpoint, sign post with its text, and NPC. I want both jobs driven as scripted editor sessions and checked against what appears on screen. This should include the refusals a user sees and a save that finds the spawn and the exit.

Right now the sculpting test enters the editor and picks each sub-mode in turn. It calls Click with "Input_Sculpt" on the ground collider and then reads MeshBuilder.inst._tiles directly. To reach the cap, it writes LevelManager.MAX_TILE_COUNT into tileCount for the current mesh. The copy and paste test is worse. It sets the private oldTile field through reflection and adds a Renderer to the paste preview so the preview's box exists. It calls LevelTools.CopyTiles itself and lowers tileCount to just under the cap. Each of these shortcuts skips something a real session does, such as hover tracking, the copy gesture, and the palette. So the tests mostly prove the internals agree with each other.

I want to replace both with scripted runs through the Run helper, with scripts named 22-terrain.txt and 25-markers.txt, and assert on the screen text they produce. The terrain script will sculpt ground, water and lava with the mouse, do a drag fill and a raise, and paint from the palette and with the eyedropper. It will also copy and paste, try a paste over existing tiles, and drag past the paint's 1350-tile cap. The checks are the total-tile readouts "9 TOTAL TILES" and "15 TOTAL TILES" and the current-paint counter moving from 6 to 7. They also cover the two error labels: "CANNOT PASTE TILES - PASTE AREA IS INTERSECTING OTHER TILES" and "COULD NOT ADD ALL TILES - MAX TILE COUNT FOR THIS PAINT REACHED!". Beyond the text, I'll check the final tiles. The raised one at the origin should have its top at 1, the tile at x=2 should be water, and the tile at x=4 should be lava. Driving the cap with a real drag is the point here, because a hand-set count can never show whether a partial fill is refused properly.

The markers test replaces the old height and paste test, since copy and paste now live in the terrain script. It should pin several things. A one-letter sign text should be refused with "YOU HAVE ENTERED TOO FEW CHARACTERS!" before "MIND THE GAP" is accepted. The counter should read one checkpoint. The exit and the NPC should appear at their grid positions. For the save, I'll cut the output at "SAVING: MARKED CAVE". The part before "SAVED: " must not contain "NO PLAYER", and the part after it must name the cave. Finally, the spawn's position should be (0, 0.5, 0).

That last check exposes a real problem in MarkerPlayerSpawn. Today currentMarker is just a getter for inst. That makes the editor preview and the placed spawn hard to tell apart. I'll split them. currentMarker becomes its own field, set only in OnPlaced and cleared in Release together with currentProp. inst is taken in Awake by the first marker, which is probably the preview, so the prop panel has event lists to show before anything is placed. OnPlaced then sets both fields. Release must clear each field only if it points at the marker being released.

The scripted scenes need more from the harness. It should set a "layer" key by name. It should apply a key to the object's first listed script only, instead of to every listed type, where the same field name probably collides. Holder should find properties as well as fields. Prefab lookups for assets that are not objects, such as materials and clips, should fall through to Resources.Load with that type. Other files, including the two scripts, still need writing and a check against the editor's real input names.

A risk is that exact screen strings like "CURRENT PAINT | TILES [aaaaaa]6 [6699FF]OF" are brittle against colour-tag changes. Still, they are what the user reads, and that is what this test should hold steady.